The generated P/Invoke class currently sits in a top-level `Jolt` namespace, outside the library's own `Ellatix.JoltApi` namespace. A global `Jolt` namespace can collide with other assemblies or with consumer code that uses the same name. It also makes the public surface look inconsistent. The wanted outcome is that the native entry-point class lives under `Ellatix.JoltApi.Jolt.PInvoke`. Every wrapper that calls into native code, such as the `GroupFilter` handle struct, must still resolve to it and build cleanly, with no change to behaviour.

Today `GroupFilter` calls every native function through a fully qualified `global::Jolt.PInvoke` reference. This covers `GetRTTI`, `CastTo`, `CanCollide`, `SaveBinaryState`, `RestoreFromBinaryState`, `AddRef`, `Release` and `GetRefCount`. The `global::` prefix was there so the lookup would not depend on where the file sits. Once the P/Invoke class moves under `Ellatix.JoltApi`, each of those references fails to resolve. The cause is purely the namespace move. No signatures or semantics change: the arguments, the casts to `Ptr` and `bool`, and the null-handle check after restoring from a binary state all stay as they are.

I could drop the qualifier in this file and rely on `Jolt.PInvoke` resolving from inside `namespace Ellatix.JoltApi`. I could also add a `using` alias here, the way several hand-written files already alias `PInvoke` or `JoltPInvoke`. Instead I keep the `global::`-rooted form and point it at `Ellatix.JoltApi.Jolt.PInvoke`. That keeps every call explicit, leaves no room for ambiguity with any other `Jolt` symbol a consumer might have, and follows the same pattern as the sibling handle structs like `GJKClosestPoint` and `GroupFilterToIDMap`. It also matches the managed proxy classes' `DestroyProxy` calls. Those files are probably generated from a shared template, so the template should probably get the same update; that still needs a look. Files with a `using static Jolt.PInvoke` or an alias need their directive rewritten too. Some handle structs, such as the triangle splitters, also gain a proper handle and marshaller shape in this pass so they can go across the boundary.

There is no runtime edge case here because the native entry points themselves do not change. The check that matters is compile-time: the solution must build with no stray `Jolt.PInvoke` references left. A smoke test should create, ref-count and release a `GroupFilter` through the wrappers. It should also round-trip `SaveBinaryState` and `RestoreFromBinaryState` to confirm the calls still bind.